Payline shapes use two numbering conventions. The games' tables count rows from 1, while the reel sets count from 0, so call sites convert back and forth and a missed conversion shifts a line by one row. Reel sets should take shapes in one form, window rows counted from 1, so every source feeds them directly.

In the WildLounge game setup, the game passes its own paylines table, which numbers rows from 1. Before handing it to AttachPaylineShapes, it converts every entry with row - 1, because the reel set currently counts rows from 0. PaylineConfiguration.GetPaylineShapes does the same subtraction. The reel set then adds 1 back when it looks up GetHydraSymbolImage or AddSymbolOfInterest. Converting twice on the paths from the hand-written tables is what invites off-by-one mistakes. I'm moving the reel sets to the 1-based window-row form and feeding them as-is. That way the hand-written tables, which are the common source, need no conversion, and the reel set indexes with shape[reel] directly.

With that, the conversion at this call site goes away. The line-pay evaluation over pPayWindow.iWindow has to subtract 1 instead. PaylineConfigData, the JSON documents counted from 0, now adds 1 when it loads. Test helpers that pass the top-row number need 1 rather than 0. A test should pin a fixed-stop spin whose expected line pays match the reel set's result, so a one-row shift would fail.